The form that shows the system-information tree and its details list has picked up clutter that makes it harder to read and maintain. The tree selection handler names its argument after a framework type. The selection change builds a list of node indexes that nothing ever reads. The splitter save and restore pass each result through a throwaway local. The copy-to-clipboard routine uses a vague builder name. I want this tidied so the code reads plainly, with no change in what users see: same tree selection, same splitter position, and the same copied text.

In `ChangeTreeViewSelection` I walk from the selected node up to the root. On each step I insert the node's text at the front of `ParentString`, and I also insert the node's index at the front of `ParentIndex`. `ParentString` is passed on to `SetRows`. `ParentIndex` is built and then dropped, because nothing reads it. I am removing the list and its insert. The loop keeps the same bounds and keeps filling `ParentString` in root-to-selection order. The handler `treeView_AfterSelect` names its `TreeViewEventArgs` parameter `EventArgs`, which reads like the type and invites confusion. It never uses the argument, so I am renaming it to the usual `e`. The designer wiring refers to the method, not the parameter, so nothing else has to change.

The two splitter helpers each compute a double into a local and then assign that local on the next line. I am folding each into a single assignment. On restore, the old code casts the width to double before multiplying by `savedDisplays.SplitterDistance / 100`. That field is probably a double, since it holds values like 48.6. If so, the int width is promoted to double in the multiplication anyway, and dropping the explicit cast gives the same value to `Math.Round` and the `(int)` cast. I should still confirm the field's type before relying on that. On save, I keep the `(double)` cast on `SplitterDistance`, because without it the division by `Width` would be integer division and would destroy the percentage. The comment's worked example still holds: 243 of 500 is stored as 48.6, and at a width of 800 it restores to 389.

In the copy routine, `strTemp` becomes `copiedText`. The appends, the tab and CRLF delimiters, the skip when the text equals the hyperlink or is empty, and the final `Clipboard.SetDataObject` all stay as they are. The same kind of cleanup is happening alongside in other forms, such as `selectionItem1` becoming `selectedView` and the OS-check locals getting clearer names. Those renames are self-contained, and the renames in this file touch only locals and a parameter, which no other code depends on.

None of this should change behaviour. A test could pin the splitter round trip: 243 of 500 should save as 48.6, and restoring at 800 wide should give 389. A second check is that copying a multi-row selection still yields tab-separated columns ending in CRLF per row. A third is that the details list still populates from the root-to-leaf path after a tree selection.